The test for importing a configuration file starts from a small hand-written XML file, not from a file the app exported itself. That means it never checks that a real export can be edited and imported back. I want the test to run the full round trip: export from the main window, edit the file, import it, then read from the device. It should confirm the edits take effect and that the firmware version on the device is not changed.

The current test logs in and reads the device. It then writes a minimal two-field XML document by hand and passes that file to ImportConfiguration. The check only shows that ImportConfiguration accepts a file written the way the test imagines one should look. If the app's own export format and the import parser drift apart, the test still passes. It also cannot show whether importing a full export overwrites fields it should leave alone. The firmware version is the field I care about most.

I will create an frm_Start in the using statement and call its private XmlWrite through reflection, because that is what the Export button does once a file is chosen. Going through the real export path is better than duplicating the schema in the test. Driving the button would need a file dialog, so I avoid that. I load the result with XDocument and first assert that the exported DeviceId is "1" and GprsApn is "CMNET". That proves the export reflects what was read and is not empty. Then I change DeviceName and GprsApn, save, import, and read again. Besides the edited values, the test checks that s.version still equals DeviceStandIn.FactoryVersion, so an import cannot change the firmware version. I rename the test to describe the round trip.